A drive-by sent against a rival's turf sets up its shooters' per-event relationship group to respect the turf owner's gang, the very gang being attacked. Instead, the shooters should respect their own gang on the way. That way the attack targets the right people and the squad doesn't treat its victims as allies.

Right now the drive-by event creates a per-event relationship group named after the turf gang with a _DRIVEBY suffix. Before the squad spawns, it sets mutual Respect between that group and turf.Gang.RelationshipGroup. The comment says the per-event group exists so the shooters can hate targets without changing how their whole gang relates to others. Tying respect to the turf owner, though, makes them friendly with the gang they are meant to shoot at and leaves them with no bond to their own side. The fix is to set mutual Respect with gang.RelationshipGroup, which is the shooters' gang. I'm keeping the group per event rather than reusing the gang's shared group, since hating targets on the shared group would change relations for the whole gang.

Some event classes call relationshipGroup.Remove() when they finish. Where that group is the gang's own shared one, removing it wipes out the gang's relationships, so those calls go too. I'll also guard against a null driver, which happens when CreatePedOnSeat fails or the driver climbs out. A test should check that, on the way, the shooters' group holds Respect toward their own gang's group.